After applying a maintenance plan, the workspace refreshes its task view from the plan it sent, not from the task the coordinator says it started. The task page should follow the task Apply actually returned, so that what it watches matches what the coordinator is running.

In the apply path, `ApplyDistributionNative` runs first, and when no tool update is handed over, I call `coordinator.CallAsync("Apply", …)` and throw the reply away. Then, after `expected.EnsureActiveTask()`, I call `RefreshAfterCommand(plan)`. So the refresh is fed the request we sent and never the coordinator's answer. If Apply's reply names the task differently or carries newer state, the page never sees it. The fix is to keep Apply's result and pass that to `RefreshAfterCommand`. I leave the handover early return and the `finally` that re-enables the button alone. I'd rather not fetch the operation a second time, since the reply already describes the task.

This only holds if Apply's reply names the same operation and target as the plan. Otherwise the page, which is bound to the plan's task, would stop with OPERATION_IDENTITY_CHANGED. A test should pin that down. Using the preview coordinator, it plans an upgrade and applies it. It then checks with `InstallerOperationPolicy.MatchesBoundTask` that both the Apply reply and a later `GetOperation` record match the plan's operationId and target. The preview coordinator probably needs a look to confirm its Apply reply is shaped like a task record.